In GetExpressions, the local variables have vague names. `tmp` holds the SqlCommand and `res` holds the SqlDataReader. This makes the method harder to read than the rest of the campaign generator, where methods already call their command `comm`. Please give these locals descriptive names that fit that convention. Keep the queries, their order, and what gets loaded into m_TargetExpressions and m_ProductExpressions exactly as they are now.

GetExpressions builds one SqlCommand on m_Conn as plain text. It first runs "SELECT ExprID FROM ES_ExprInfo WHERE Category = 'CAMPAIGNS'" and adds each GetInt32(0) to m_TargetExpressions. It then closes the reader, so the same command can run the 'CATALOG' query and fill m_ProductExpressions. Finally it closes the second reader and disposes the command. All of this works. The only problem is that the locals are named `tmp` and `res`, which tell the reader nothing. Nearby code already disposes a `comm`, and FetchMaxIntFromResult is taking a `comm` parameter instead of the member-looking `m_Comm`. So I'm renaming the command to `comm` and the reader to `reader`.

This is a rename only. I'm leaving the structure alone: the explicit Close/Dispose calls, the reuse of one command for both queries, and the reassignment of the reader. Switching to `using` blocks would be a separate change in behavior, and it isn't part of this request. The existing comment about closing the reader before the second ExecuteReader, and about ExprID needing to be an int, still holds. Both names are local to the method, so nothing outside it has to change. The build should just compile. Any existing test that checks both expression lists after GetExpressions should pass unchanged.